The converter that turns officer data into StrmOfficerInfo records accepts only the FESDK officer type. The recorder-facing interfaces now pass officers as the COMMON OfficerInfo type, so callers would have to keep using the SDK type. Make the converter accept the COMMON type so both sides use one type.

Right now ConvertFEData on VPUCommand takes a FESDK.OfficerInfo and fills the fieldName and fieldValue out parameters. The wrapper classes being introduced use Lorvolin.PRIVATRA.ICV.COMMON.OfficerInfo, for example in CreateFiveFieldTextFile. So the officer payload the caller casts out of ret[1] should be the COMMON type, not the SDK one. I could keep the FESDK signature and add an overload or a conversion step. That would leave two officer types in play for no benefit, so I change the parameter type directly.

The file already imports Lorvolin.PRIVATRA.ICV.COMMON. The ICVNWI alias is no longer needed here, so I drop it. Callers have to change with it: the caller that casts ret[1] needs both casts switched to COMMON.OfficerInfo, the one passed to ConvertFEData and the one used inside lockHdInfo. That caller's now-unused BES.IF using also goes. The hard part is what actually sits in ret[1]. If anything still returns the FESDK type, the cast fails at runtime, so the producers still need a look. A test should pass a COMMON.OfficerInfo through the caller and check that the converted officers and the field name and value arrays are unchanged.